The progress-bar code for the food, staff and desk upgrades in UIMainView carries redundant arithmetic: the fill ratio is multiplied by 1f a second time after the division. The bars already render correctly, but the extra factor is noise that makes readers wonder whether it does something. This is part of a wider tidy-up of similar clutter across the UI scripts. The behaviour must stay exactly the same.

When a bar is not empty, each of the three update methods computes the fill ratio as the level minus the previous threshold, times 1f, divided by the threshold span, and then times 1f again. The first 1f already makes the numerator a float, so the division is floating-point. The trailing multiply by 1f changes nothing. I will drop only that trailing factor and keep the first one, because without it the division would probably be integer division if these level fields are ints, and every partial bar would collapse to zero. The result is still scaled by 210 with a height of 8f, as before.

Nothing else in the file needs to change. A zero span was already a possible hazard, and this edit neither fixes nor worsens it. A quick test should set a level halfway between two thresholds and check that the bar width is still about 105 for food, staff and desk alike.